When a production recipe's unit and the article's unit are stored in different letter cases, the yield conversion quietly uses a factor of 1 and reports no error. Production quantities then come out wrong. Unit matching should not depend on how the unit is typed in the database, so any recognised unit converts correctly whatever its case.

Right now `unite_recette` comes from `fr_unite` on the first recipe row, and `unite_article` comes from `art_unite`. Both are taken exactly as stored. The inequality test upper-cases both sides, so a case-only difference counts as equal, and any real difference enters the conversion block. But the branches inside compare against exact upper-case codes. When one unit is stored in lower case, none of them matches. `coef_u` stays at 1 and `erreur` stays false, so the calculation goes on with the wrong ratio and no warning.

The simplest fix is to upper-case both values once, where they are read. Every later comparison then sees a normalised value, and I don't have to change each branch to a case-insensitive compare and risk missing one. The `ToUpper()` calls in the inequality test become redundant but do no harm. The comment above that test currently describes the fall-through, so it needs rewriting to explain the normalisation. I also want to clarify the comment in the `DbException` handler: a transaction exists only once the connection has opened, which is why the rollback is guarded by `bd.Trans != null`. A test should pin down two things. A lower-case article unit paired with a differently cased recipe unit must produce the same `coef_u` as the all-upper-case pair. Units that differ only in case must still skip the conversion.